The CMS resource-manager models don't build cleanly because they refer to result values under spellings that don't match the enums. The color-replace profile save-as flow checks dialog answers as `yes` and `ok`, and resource results as `Ok`, `MaxEntry` and `Locked`. Neighbouring models use yet other forms such as `YES`, `Ok`, `Normal`, `Success`, `RscOK`, `Using` and `Exist`. I want every model to use the one set of names the `AsyncMessageResult` and `ResourceResult` enums actually define. The save-as branches (success, same name, too many entries, locked, error acknowledgement) should behave exactly as they do now.

In this file the save-as flow works in two steps. First, if the overwrite prompt is answered yes, `bForce` is set in `_info`. Then a switch on the `ResourceResult` from the proxy call picks a branch. The success case builds a `PropDict` with Name and Comment. The same-name case and the max-entry case each show a warning; on a yes answer they set `bForce` in `props` and retry through `UpdateColorReplaceProfileInfo`. The locked case logs "ColorReplace saveAs failed by Other" and shows an error. The remaining error dialogs call `callback.Invoke(false)` once the user acknowledges with ok.

The logic is fine. The trouble is that the enum members are spelled differently from place to place. This file uses lower-case `yes` and `ok` and bare `Ok`, `MaxEntry` and `Locked`. The CMYK input, density-adjust and import models use `Ok`, `YES`, `Normal`, `Success`, `RscOK`, `Using` and `Exist`. Probably the enums now settle on `AsyncMessageResult.OK` and `Yes`, and on `ResourceResult.OK` plus `Rsc`-prefixed failure codes (`RscMaxEntry`, `RscLocked`, `RscUsing`, `RscExist`). I still need to check the enum definitions to confirm this before I touch anything.

I'll rename the references to match the enums rather than add aliases to the enums. Aliases would keep several spellings alive and invite the same drift again. I have to map each old name to the member with the same meaning, not just the nearest spelling. `Normal`, `Success`, `RscOK` and `Ok` all look like the success code, so they all become `OK`. `MaxEntry` becomes `RscMaxEntry`, not some other limit code. I also have to watch for two old names in one switch collapsing onto the same new label, which would be a duplicate case error. I don't see that in this file's switch, but it's worth checking in the density-adjust and import paths too. Dialog comparisons must stay on the answer they check today: yes stays `Yes` and ok stays `OK`. Otherwise a prompt shown in OkCancel mode could be compared against the wrong button. Other files need the same treatment, and an alias that goes unused after the renames, such as `CmsStrings` in the import model, can be dropped.

The first check is that the project compiles with no leftover old spellings; a search for the old member names should come up empty. Beyond that, a test with a stubbed proxy should pin down each branch of the save-as switch. `OK` should reach the Name/Comment update. Same name and `RscMaxEntry` should retry with `bForce` set only when the answer is `Yes`. `RscLocked` should log and show the error. The error dialogs should invoke the callback with false on `OK`.